VB6 applications can create the HSBC GPE COM object and read its result properties, but they cannot start a transaction through it. They need to run a sale, run a refund, and reverse the last authorised transaction on the GPE terminal. The COM class identity must also stay the same between builds, so the registry entries and VB6 references keep working after a rebuild. The comments describing which log and progress status numbers COM clients receive are out of date and should match what the events now deliver.

Today HSBC_GPE is an AutoDual COM class registered under the ProgId J2CardPayments.HSBCGPE. It forwards LogData and Progress from its _GPEProtocol object and exposes read-only result properties. Nothing public starts a transaction, so a VB6 caller has no way to drive the terminal. The class also has no explicit Guid. Its CLSID is therefore derived rather than pinned, and the registration helper writes its control keys under CLSID\{t.GUID}, so that key can drift. I will add a fixed Guid to this class, as TrustXPay and IBS_Helper are getting.

I will add two thin pass-throughs, GetAuthorisation(lReturns) and GetReversal(), that delegate to _GPEProtocol. TrustXPay's GetReversal takes lReturns, but here I keep the reversal parameterless. The GPE reversal request is built from the authorised message's N and U fields, so the caller has nothing to choose. Matching the TrustXPay signature would add a parameter with no meaning.

Because the class is AutoDual, I append the new members after the existing properties rather than inserting them among them. That way the existing dispatch order stays as it is. The enumLogType enum now also has Informational (3), Success (4) and Exception (10). The LogData comment should list 1, 2, 3, 9 and 10. Progress probably only reports Warning, Success and Error, so 2, 4 and 9; I want to confirm that against the protocol code.

Reversing with no prior authorised transaction is an edge case whose handling in the protocol still needs a look. A test should check three things: both methods are visible to late-bound COM, the registered CLSID equals the new Guid, and the Progress status values reach the caller as plain integers.